The camera video helper names its stop method and its key builder "Polling" (StopPolling, GetPollingKey). The start method is StartPulling, and the key itself is prefixed "pull_mp4". The mismatch is confusing for anyone who calls the helper or reads the logs, because polling suggests something else entirely. The public stop call should be StopPulling, and the naming should be consistent across callers and log output.

In this helper, StartPulling launches ffmpeg with a process key built by GetPollingKey, which produces "pull_mp4-{name}-{cid}-{channel}-{cstype}". StopPolling stops the process under that same key. The code is correct, but "Polling" is a misspelling of the concept: the operation pulls an RTSP stream into a .ts file, and the key string already says "pull". I rename the private key builder to GetPullingKey and the public stop method to StopPulling. I leave the key format string exactly as it is. That way, running processes and any key-based lookup behave identically, and only the identifiers change.

Because StopPolling is public, its callers must move too. The route-handling code calls it with "{guid}-{index}" and logs "stopPolling=". It also has a comment saying StopPolling and StartConcat rely on the guid-plus-index naming. I update the call, the log text and the comment together. I still need to search the project for any other reference to StopPolling, such as reflection or a script. There is no behaviour to test beyond the fact that the build still compiles. A small check could confirm that StartPulling followed by StopPulling with the same name, cid, channel and cstype still targets the same key and returns true.